When the simulation time box holds anything that is not a whole number, such as an empty string, a stray letter or a decimal, saving the simulation settings throws an exception out of the method. The same happens on the other path that copies the form into the option object. This happens before the rest of the settings are applied. An unparsable time should not abort the save. The other fields should still be stored, and the previously stored time should simply stay as it was.

Today both places that read txtSimulationTime call Convert.ToInt32 on its text and assign the result directly. One is the block filling Configuration.SimulationOption, the other is the one filling Option.SimulationTime. Convert.ToInt32 throws FormatException on non-numeric text and OverflowException on values out of int range. In the first method the comment already admits the number conversion sits outside the try that guards only the AVI size step, so the exception escapes. Everything after it, including UseTime, the interval settings and SavePath, is never written.

I'll switch both sites to int.TryParse into a local and assign only on success, so a bad value leaves the existing Time or SimulationTime untouched. I prefer this to widening the try block, which would swallow unrelated failures and still skip the later assignments. I also prefer it to substituting a default like zero, which would silently overwrite a valid earlier setting. The date casts from deStartDate and deEndDate can still throw when an editor is empty. That is separate, and I'm leaving it alone. I'll update the comment so it mentions only the dates and says that unparsable time text keeps the previous Time.

Edge cases: empty text, whitespace, decimals like "1.5", and numbers beyond int range all fail TryParse now instead of throwing. Negative integers still parse and are stored as before. A test should set the text to "abc" and to "", save, and check that no exception is thrown, that Time keeps its prior value, and that later fields like UseTime are still applied. It should also check that "42" is stored as 42.